The daily rewards dialog triggers compiler warnings because two locals hide existing members. In RewardGrantedSuccessfully, a local copies and hides the daysCheckedIn field. In PresentReward, a CanvasGroup local is named renderer, which hides the inherited renderer member. The code should build cleanly without these warnings, read unambiguously and behave exactly as it does now.

In RewardGrantedSuccessfully, a local int daysCheckedIn is assigned from this.daysCheckedIn and used once, to report days_checked_in as that value plus one. The copy adds nothing. I can read the field directly as this.daysCheckedIn+1 and drop the local. The value sent in the DailyRewardAccepted parameters stays the same, and the comment about the cached count plus one stays accurate. In PresentReward, the CanvasGroup fetched with GetComponent is named renderer, which collides with the inherited renderer member MonoBehaviour exposes. I'll rename it canvasGroup. That describes what it holds and clears the hiding warning. Its two uses, in the fade loop and the final alpha reset, change with it.

I'm not suppressing the warnings with pragmas or using new on the locals, because the names are simply misleading. Nothing outside these methods can see either local, so no other code needs to change. Behaviour should be identical. The fade still lerps alpha from 1 to 0 over 0.2 seconds and lands on 0, and the analytics value still counts the day just granted. A test worth keeping checks that days_checked_in equals the cached count plus one, and that alpha ends at 0 after the fade.